When the background transaction work fails, or when an instance is reused for a second run, callers of AuthReq and StartBatch can get a stale result from an earlier run or stop waiting too early. A failed run should report a system error, and each run should start clean.

In BackgroundWorker1_RunWorkerCompleted, reading e.Result rethrows if DoWork failed, and the bare catch swallows that without touching RetValue. Whatever RetValue held before, possibly a success code from an earlier transaction, is what the caller sees. I will set RetValue to TransReturnCode.SystemError in that catch and keep isCompleted = true as the last step, because the wait loops in AuthReq and StartBatch exit only once that flag is set. I am mapping the failure to a return code rather than rethrowing, since the wait loops depend on getting a normal completion.

Reuse needs the same care. InitializeBackgroundWorker builds a new worker but leaves isCompleted alone, so a second run on the same instance could see true right away and return before the new work finishes. I will reset it to false there. I will also clear transProcess at the start of the terminal setup, so a failed setup probably cannot leave the previous run's process in place. A test should make DoWork throw and check for SystemError, and run two transactions back to back on one instance.